The login page clock adds a bare number to Login.countryTicks to move forward one second. A reader has to work out that the number equals one second of DateTime ticks, and the comment spells the figure out a second time. The step should state its meaning plainly, and the shown time must not change.

On each pass, the callback posted through Device.BeginInvokeOnMainThread adds 10000000L to Login.countryTicks. It then builds a DateTime from the result and writes it to login.myTime.Text as "dddd HH:mm:ss tt". The literal is correct, because DateTime ticks are 100 nanoseconds and ten million of them make one second. Still, the reader has to count digits to be sure, and the comment repeats the figure, so the two could drift apart. I'll use TimeSpan.TicksPerSecond. It is a long with the same value, so the arithmetic and the display stay exactly as they are.

I'll reword the comment to speak of a second's worth of ticks and drop the restated number. I'm keeping its example and its warning that the clock counts passes rather than reading the system time, so a delayed tick makes it run slow. That drift is a separate matter and I'm not touching it here. A test only needs to pin that one pass still moves 12:00:00 to 12:00:01.